At the crossroads the hero never remarks on the grey edelweiss. The line "O jaki piekny kwiatek" exists, but nothing on this scene counts the player's visits, so the crossroads visit counter never moves and the remark can never fire. The wanted behaviour is this. Once the counter reaches its third step and the flower has not been photographed yet, entering the crossroads should make the hero turn toward the flower, pause briefly, and speak that line. The counter should then keep advancing but stop at its top value. Without this, a hint toward the photo quest is lost.

Today the entry root for the crossroads, 343 "Wejscie na Skrzyżowanie", walks the hero to SKTSW_talk. Its last group queues root 327. Nothing in this scene reads or writes flag_Skrzyzowanie_Licznik_odwiedzin_ID_67. The scene also has no root 355, so the flower dialogue has no home here. The counter stays at its initial value forever, and any content gated on it is unreachable.

I want to keep the counter in the entry root, the same way the comment says Jaskinia_2_otwor handles its own counter (flag 66). I'll add two blocker groups after the existing 327 queue. The first checks whether the counter equals its value 3 and, if so, queues 355. The second checks whether the counter is Less than 4 and, if so, adds 1. Putting the check before the increment means the remark is tied to the entry on which the counter reads 3, not to the one that pushes it there. The Less-than-4 guard stops the counter at 4, so it doesn't walk past the enum values that exist. I could inline the dialogue directly in 343 instead. I prefer queuing a separate root because 355 is a dialogue in its own right, with its own requirements. That also lets it stay in step with scene_Mostek_z_koza_14, which the comment says copies the same root.

Root 355 is gated on flag_00_Gdzie_jestem_ID_2 being Skrzyzowanie, so it can't fire in another scene. It has three blocker groups. Each one repeats three checks: the location is Skrzyzowanie, flag_Foto_Szarotka_szara_ID_57 is brak, and the counter equals 3. The first group rotates NPC 1 toward item 72 (SZARO). The second waits 0.25 seconds. The third plays sound and subtitle 218 together with mouth movement and the speak_1 to speak_4 blend animations. In the same group, item 111 plays schowaj_kolider, which turns off the KOLID collider. The photo check matters because once the edelweiss is photographed, the admiring remark makes no sense. In that case every group should skip and the root should do nothing.

The edge case I worry about most is timing. The queue in 343 happens while the counter is 3, but the increment follows straight after in the same root. If a queued root evaluates its requirements only when it actually runs, the counter will already be 4 and every group in 355 will skip. I need to check when QueueCutscene resolves requirements compared with the rest of 343. That decides whether the counter-equals-3 checks inside 355 line up with the preload. I also notice the existing queue passes false as a second argument and mine doesn't; what that argument controls still needs a look.

No new flags or enum constants should be needed, since flag 67 and its values 1, 3 and 4 are presumably already defined. The cutscene IDs I use (2485 to 2489 for the new entry groups) must not clash with IDs elsewhere. Alongside this, the NIEDZ work on the painted rock scene adds entries to a per-scene name table. That table isn't involved here, but if 355 depends on actor names being registered for scene 17, I should confirm they are.

A test should drive the scene through repeated entries. The remark should play exactly once, on the entry where the counter is 3, and only while the photo flag is brak. The counter should never go above 4. Once the photo exists, or on any other entry, no rotation, wait or speech should happen.